Opening an AllPS session fails in a confusing way when a credential or product detail contains XML special characters. A password such as "wrong&pass<1" yields a malformed OpenAsi request, so the service never gets to refuse it as wrong credentials. Every OpenAsi value should reach the service as literal text, whatever characters it holds, so that credentials are judged on their actual content.

Today BuildOpenAsiRequest concatenates uid, pwd, machinename, integrator, product and productversion straight between their tags. A value containing &, < or a similar character therefore changes the markup itself. The request then either fails to parse or parses into something other than what the caller passed. Only the fixed allps-ws text in user_if is immune. I will wrap each of the six caller-supplied values in SecurityElement.Escape, which converts those characters to entities. I could instead rebuild the request with XElement, since System.Xml.Linq is already imported. But every builder in these classes works by string concatenation, and the sibling builders for employer descriptions, client names and email addresses are getting the same escaping. A one-call wrap keeps them consistent and leaves the request's shape unchanged. Escape returns null for null input, and concatenation turns that into an empty string, so null behaves as it did before.

I will also update the doc comment so it no longer says the values go in as passed. The service test should send a wrong password that contains & and <. It should pin down that the reply is still the 3027 refusal, not a parse failure.